The service-down tests each check for the error dialog in their own way. Timeouts differ (5000 vs 3000), and one test checks for any dialog and then asserts the title separately. These checks should be uniform and should confirm the specific "unreachable" alert, so a failure points to the real cause.

In the tests that run inside App.ServiceDown, every check for an error polls Phone.WaitFor. One test waits up to 5000 ms for Phone.Dialog?.Title to be "Error". Another waits 3000 ms for any non-null dialog, then after the service-down block asserts Assert.Equal("Error", Phone.Dialog.Title). The title only shows that some error appeared, not that it was the unreachable-service error. The timeouts drift from test to test, and the two-step form splits one check across two places.

I'm replacing each of these with a call to Alerted(Unreachable). That puts the wait and the expected message in one helper instead of three inline polls. Alerted and Unreachable have to exist in the test class already, probably beside the other alert expectations, and that needs a look. The separate title assertion goes away because Alerted covers it. The test should still tap "Ok" afterwards to dismiss the dialog before going on.